Importing a FIT file loses a temperature of -1 °C. A record whose temperature byte is 0xFF comes out with no temperature, although FIT stores temperature as a signed byte that is only invalid at 0x7F. Cold-weather tracks therefore show gaps where the device logged a real reading. The importer should keep -1 °C, and other negative values, as real temperatures.

In the FIT reader, a record message field only reaches the per-field switch when the generic `valid` flag is set. That flag probably treats a value of all ones as the invalid marker whatever the base type is. For a signed byte, 0xFF is -1, and the real invalid value is 0x7F, so a -1 °C reading is thrown away. Position latitude and longitude are signed 32-bit values and have the same issue in principle. I could make the generic validity check aware of signed base types, but that logic is shared by every message. It is narrower to let record fields 0, 1 and 13 past the gate and test against 0x7F… inside each case. Those cases still need to reject 0x7F for temperature and 0x7FFFFFFF for the positions, so a missing reading does not become +127 °C or a bogus coordinate.

The test writes a minimal FIT file by hand. It contains a record definition with sint32 latitude and longitude and a sint8 temperature, then one data message whose temperature byte is 0xFF. It imports the file as device GPS data. It checks that the import succeeds, that it yields a single track with exactly one point, and that the point's Temperature is -1.